The report method that writes the norm results, the user messages and the activity fixes is hard to read. Its locals carry numbered generic names such as `item2`, `item3`, `item5` and `aetrMessages2` to `aetrMessages4`, so the reader has to trace each loop to see whether it holds a result, a message, a fix or a detail message. The aim is to give these locals names that say what they hold, so the code is easier to review and maintain. The report output must not change at all: same blocks, same values, same order.

The method has three ways to write messages. If a norm is selected, the user messages can go into their own block. If no norm is selected and norms are kept apart, each result gets a block headed by its norm description, followed by an optional block for user messages. If norms are merged, all result messages and user messages go into one list that is sorted once. After that, when a report parameter matches a given value, the fixes in `driverData.Aetr.Fix` whose `CAS_OD` falls in the half-open local-time window from `driverData.CAS_OD` to `driverData.CAS_DO` each get a block. A later section walks `item.DetailMessages` and writes period, article and paragraph, law and text for each entry.

None of this is wrong. The trouble is that the locals are named by position, not by role. `aetrMessages2` and `aetrMessages3` both hold only user messages. `aetrMessages4` holds everything. `item2` means an `AetrResult` in one place and an `AetrMessage` in another. `item5` is a fix. The comments explain the branches, but the names inside them do not back that up.

I will rename by role. The user-message lists become `userMessages`, the merged list becomes `allMessages`, and the result loops use `result`. The inner loop over `AddResultMess` uses `message`, the fix loop uses `fix`, and the detail loop uses `detail`. I am keeping this to renames only. The code also invites other cleanups: pulling the repeated user-message block into a helper, dropping the unused `_ = new AetrMessages();` in the per-norm loop, or caching the repeated `ToLocalTime()` calls. I am leaving all of those alone so the change has no effect on behaviour and can be reviewed at a glance.

The main risk is name clashes, because C# forbids a local in a nested scope from sharing a name with a local or parameter in an enclosing scope. `userMessages` is declared twice, but in sibling blocks of separate branches, so that is allowed. The same goes for `result` in the two no-norm branches. I still need to check the whole method for any enclosing local or parameter named `result`, `message`, `fix`, `detail`, `userMessages` or `allMessages`. A field with one of these names would only be shadowed, which compiles, but it would hurt readability, so I'll check for that too. The detail loop sits inside a loop over `item`, and `item` keeps its name.

Every use has to be renamed consistently, including the long concatenations in the fix and detail blocks, where a missed `item5` or `item2` would fail to compile. Nothing outside the method should be affected. The comparisons stay exactly as they are: `>=` on the lower bound and `<` on the upper bound of the fix window, and the `Odstavec != string.Empty` check that decides whether the paragraph is printed.

For verification, the key point is identical output. A test should build the report for a driver with several results and user messages and run it in each branch: norm selected, norms separate, and norms merged. It should also include a fix starting exactly at `CAS_OD` (included) and one starting exactly at `CAS_DO` (left out), plus detail messages with and without `Odstavec`. The blocks and values produced should match what the current code produces.